The invoice-sending routine that builds tax headers and records the responses is hard to follow because of its names. The flag that stops an invoice from being sent is called `firstRow`. The local that holds the Indatim timestamp is called `inno`, although the header also has a separate `Inno` field. Other locals are named `taxIdSub`, `items`, `temp` and `temp2`. The code also has casts and throwaway allocations that do nothing. I want the routine to read plainly, with names that match the tax fields they carry, and with exactly the same behaviour as today.

The loop over invoices keeps a boolean called `firstRow`. It starts true and is set to false when `GetEconomicCodeInformation` returns null or the taxpayer status is not "ENABLED". It then decides whether the invoice is turned into an `InvoiceHeaderDto` and sent. It has nothing to do with rows. It is an eligibility gate, so `canSend` says what it means. Next to it, `inno` holds the Indatim value. It comes from `invoiceData.Indatim`, or from the shifted date in Unix milliseconds, and it is written back to `invoiceData.Indatim`. The initializer also sets `Inno = invoiceData.Inno.Value.ToString()`. Having `inno` and `Inno` carry different fields in the same block invites a mix-up, so I rename the local to `indatim`. The same goes for `taxIdSub`: it only ever holds `invoiceData.Irtaxid` for Ins other than 1, and it feeds the `Irtaxid` property, so it becomes `irtaxid`.

In the response half, `items` is a single invoice looked up by `InvoiceId`, not a collection, so I call it `loadedInvoice`. That keeps it apart from `invoice`, the tracked row found by tax id. `temp` is the list of packet responses and becomes `packets`. The loop variable can be named `packet` directly, which removes the line that only copied `item` into `packet`. `temp2` is the result of `InquiryByReferenceId` and becomes `inquiry`.

I am choosing a pure rename and tidy over a restructure. The code suggests bigger moves, such as pulling header building into its own method or merging the two branches that copy buyer details. But the comments in this routine pin down ordering and saving rules. Rows are found again by the tax id written to them. Packets are matched to invoices by position. Changes are saved after each packet. Moving code around risks breaking one of those rules. Renames and dead-code removal keep every statement in the same place and order, so the diff in behaviour is nil by construction.

The casts need care. The header initializer casts `Inty`, `Inp`, `Ins`, `Tob` and `Setm` to int, and the amount fields to decimal. The tax id call casts `newCounter` to long. Dropping a cast is safe only if the source type already matches the target. I believe the entity properties are nullable int and decimal and that `newCounter` is already a long, so those casts are no-ops. If any of them is a wider numeric type, the compiler will reject the implicit conversion instead of changing values silently, so a clean build confirms it. The empty list allocated and then overwritten with `_InvoiceDto.Body` goes away the same way.

Nothing outside this routine needs to change. The renamed identifiers are all locals. The DTO property names, entity fields and API calls stay as they are. The comments stay, and they already use the Indatim and Irtaxid terms the new names match.

A test should pin down that the output is unchanged. For an eligible invoice, the built header should carry the same Indatim, Taxid, Irtaxid and numeric fields as before. When the economic code lookup returns null or a non-enabled status, nothing should be sent. After a response, each row should get its own packet's Uid and reference number. `InvoiceLastStatus` should be set only when the inquiry returns data. When there is no result, only the buyer details should be saved.